The file manager code maps device state and error codes to user messages using bare numbers: the package-creation check compares against a literal 17, and the two message switches use raw values such as 18–23, 32–36 and 48–65. Two switches even reuse 48–59 with different meanings, so a reader cannot tell what each number means without the protocol spec. Please give every one of these codes a descriptive name, with the same values, messages and behaviour as today, so the mapping reads clearly and stays in step with the device protocol.

Today the error-handling path in the manager works with raw integers. In the transfer loop, a `fileError` equal to `(ushort)17` triggers the "creation of package not properly done" handling, which looks at `fileContent` when it is not null. Further down there are two switch statements on `fileManagerState`. The first covers the preset-configuration states 48 through 65. Most of them set `errorMessage` to a fixed string, 49 being the success case that sets nothing. The second covers package creation (18–23), start of update package (32, 34–36), apply package (48, 50–59), and already ends with one named case, `fileManagerBusyPreparingTheFile`. That last case shows the style this code should follow everywhere.

The problem is readability and maintenance rather than behaviour. The same numbers carry different meanings in the two switches. For example, 48 is "Preset Config Transfer Failed" in one and "Configuration transfer failed" for package apply in the other, and 50 is "No Preset Config File" in one and a compat warning in the other. A bare `case 52:` gives no clue which protocol domain it belongs to. When the device firmware adds or renumbers a state, someone has to cross-check every literal by hand.

So I replace each literal with a named constant whose name comes from its message: `creationOfPackageNotProperlyDone` for 17, a `presetConfig...` family for the preset switch (`presetConfigFailed`, `presetConfigOk`, `presetConfigNoPresetFile` through `presetConfigCopyFileError`), and `cfi2FaultError`, `passwordlockedError`, `startofUpdatePackagefailed...`, `applyPackage...` for the package switch. Using separate families for preset and apply, even where the numeric values overlap, is deliberate. It keeps the two domains apart and makes the overlap look intentional instead of accidental. I could use one shared enum, but the overlapping values would put two names on the same number, and the existing `fileManagerBusyPreparingTheFile` case suggests these are plain constants of the state's type. Matching that keeps the switches consistent without changing any signature. C# case labels must be compile-time constants, so these have to be `const` fields, not `static readonly`. They also need a type that works with the `ushort` comparison at the top. Where a name is not yet declared, I declare it next to `fileManagerBusyPreparingTheFile` with exactly the value it replaces.

Edge cases mostly come down to getting each value right. Two distinct constants, `applyPackageFailedCompatFileError` and `applyPackageFailedCompatDataError`, map to the same compatibility message. I keep them separate because they are separate device states. `presetConfigOk` must still fall through without setting `errorMessage`. The `default` branches stay as they are, and no message text changes. I also check that no two labels in the same switch resolve to the same value, because the compiler would reject that and it would reveal a copy error. One name, `startofUpdatePackagefailedLoadDriveError`, does not match its "Lock drive error" message. I should check whether that is intended before I settle on it.

Nothing outside this file needs editing for the switches to compile, as long as the constants live where these methods can reach them. It is still worth searching the project for other places that compare `fileError` or `fileManagerState` against the same literals. They should probably use the same names so the codes are defined in one place.

A test should pin down the mapping itself. It should feed each former literal (17 for the creation check, 18–23, 32, 34–36, 48–65 and 48, 50–59 to the respective message methods) and confirm that the resulting `errorMessage` is identical to today's string, including the preset success state leaving the message untouched. A small check that each constant equals its expected number would also catch a slipped value, which is the main risk in this kind of rename.